The EEPROM write tool always reports "Success" with a full progress bar after a write command finishes, even when the helper program exits with an error code. The user is then told a write worked when it did not. An alias update runs two commands, the write and a re-read, and if the first fails the second can overwrite the result with "Success". The status also sometimes reflects the wrong command's write flag when commands follow each other quickly. I want a failed helper run to show "Fail". A failure in either step of an update should stay visible.

Right now a single Process field is created once and reused for every helper call. The Exited handler is attached once in the constructor. When it fires, it clears IsProcessRunning and, through the Dispatcher, re-enables MenuBar and NodeTreeView. If the shared WriteCmd field is true, it sets WriteProgressBar to 100 and WriteStatusBlk to "Success". It never looks at ExitCode, so any write counts as a success. It also reads WriteCmd at the moment the dispatched delegate runs. Exited is raised off the UI thread, and the delegate runs later, so the next command may already have changed WriteCmd by then.

I will create a new Process for each call in the start method and attach a fresh Exited lambda to it. Before starting, I copy WriteCmd into a local so the handler keeps that command's value. The handler body moves into a delegate field, ProcessExited, which is assigned in the constructor because it needs Dispatcher and the controls. I read ExitCode on the exiting thread from the sender, not from the process field, because that field may already point to the next process. I considered subscribing to the shared object more than once, but handlers would pile up and the stale WriteCmd read would remain.

For status, a non-zero exit code sets the bar to 0 and the text to "Fail". A zero exit code sets "Success" only if the text is not already "Fail", so a failed alias write is not covered up by a good re-read. That relies on something resetting WriteStatusBlk before each new update. I still need to check the write paths, or a past "Fail" will stick. I also need to confirm the Exited lambda is attached only once per process. A test should cover a failing helper showing "Fail", a fail followed by a success within one update staying "Fail", and a non-write command leaving the status unchanged.